The byte-decoding paths in the Hermes event reader carry small clutter that makes the wire format harder to follow: redundant casts, throwaway temporaries and a misindented line. Tidy them so the message parsing reads plainly, without changing behaviour.

Right now the Event constructor assigns senderID_ through an explicit (Int16) cast on a literal zero. The magic check reads the prefix bytes into a temporary array, decodes them into a variable named v and compares against magic_, and the array line is indented with a tab, unlike its neighbours. The string reader casts the UInt16 length to int before calling ReadBytes. None of this is wrong. The constant zero is assignable to Int16 without a cast, and the UInt16 length widens to int implicitly, so dropping those casts changes nothing the compiler emits.

I prefer inlining the decode into one expression named magic over keeping the temporary. The related EAI node readers are getting clearer names, and some of them the same decode-in-one-expression treatment. Behaviour stays identical: the same magic_.Length bytes are consumed, the same IOException text is thrown on mismatch, and a zero length still yields null. Existing round-trip tests for event parsing should keep passing. One worth having feeds a stream with the wrong magic and expects that exception.